The interval type that compares, intersects and prints its bounds is full of explicit casts of the bounds to object. Because of them, the bounds are compared and tested for equality as plain objects. For value-type bounds that means boxing on every comparison, and the casts make it look as if that route were required. I want the bounds compared, tested for equality and appended to text the way their own type naturally supports. Intersection results, emptiness, equality between intervals and the printed form must stay exactly as they are now.

Today every place that looks at a bound casts it to object first. Intersection calls CompareTo((object)...) and Equals((object)...) on the lower and upper bounds, and again when it checks for crossed bounds or a single point with an open end. The equality operator does the same when it compares the lower and upper bounds of two intervals. The emptiness check passes casted bounds to object.Equals, and the text builder appends the bounds through (object). The casts force the non-generic IComparable.CompareTo(object) and the virtual object.Equals(object), so value types get boxed each time.

The cause is only the cast, not the logic. I can drop the casts and pass the bound as T. If T is constrained to IComparable<T>, CompareTo picks the typed overload. If it only has the non-generic interface, the compiler converts implicitly, which is probably what the constraint already allows. Equals picks an IEquatable<T> overload when one exists, and otherwise ends up at object.Equals as before. For object.Equals in the emptiness check and for StringBuilder.Append, an unconstrained T still binds to the object overloads. Those two calls become purely cosmetic, but the code is consistent and easier to read. I am not adding a helper or an EqualityComparer<T>/Comparer<T> layer. That would change null handling and the shape of the code for little gain.

Edge cases matter where overload resolution could now choose differently. A type whose IComparable<T> and IComparable, or whose IEquatable<T> and object.Equals, disagree would now behave differently. That would be a bug in the type itself, but it is worth keeping in mind. Null reference-type bounds already throw when CompareTo is called on them, and that stays the same. The default interval for a value type has two equal default bounds with both ends open. It must still count as empty through the object.Equals path, and the comment there still holds.

Nothing else in the file needs to change. The logic of the conditions is untouched: the > 0 and < 0 comparisons, the && on inclusiveness, and the collapse to EmptyInterval. I should still check that the generic constraint on T lets CompareTo accept a T directly. If it only names the non-generic interface, the call still compiles through the implicit conversion.

Tests should pin down behaviour, not the mechanism. Intersecting overlapping, touching and disjoint int intervals should give the same bounds and inclusiveness as before. Equal bounds should combine inclusiveness with a logical and. Crossed results and open single points should yield EmptyInterval. The same checks should run for a reference type such as string. default(Interval<int>) must report empty, two empty intervals must compare equal, and ToString must still produce the bracket-and-comma form with each bound's own text.